The normal battle length of 180 seconds is hard-coded as a bare number in two places in the battle setup: at construction and again on reset. Tuning it means hunting down literals that can drift apart. The duration should come from one shared, named setting so both paths always agree.

Right now the battle class sets BattleTime to the literal 180 twice. One spot is the setup that also creates m_EnemyCamp and sets LeftLimit and RightLimit. The other is the method that writes "type" and "cpt" into FillLogDb. If someone changes one and forgets the other, a battle could start with one duration and be reset to another. The same cleanup is happening elsewhere: item id 1002 becomes ItemConfig.Diamond, 7003 becomes ItemConfig.LegionCupVote, and 3600 becomes DateMgr.SECONDS_OF_HOUR. So I'll follow that style. I'll use a named entry, CommonConfig.NormalBattleTime, rather than a private const in this class, so other battle modes or systems can refer to the same value.

I need to check that the constant is defined as 180 and is a type that fits BattleTime without a cast or loss of precision. BattleTime may be a Fix64, since the limits are. Behaviour should not change. A test should confirm BattleTime is 180 both after construction and after the reset path.